The workflow task configuration classes use meaningless local names like str, value1, value2 and num for values read from the task configuration. This makes the validation and reporting logic hard to follow. Each local should be named for the setting it holds, and behaviour must stay exactly the same.

In this validator, the value read for MessageIDHolderPropName goes into a local called str. The check raises a PropertyNotConfiguredIssue when the key is missing or the value is blank. The name says nothing about what the string means, and the same vague pattern shows up across the other EIS message broker and foundation configuration classes. I'll rename it to messageIdHolder so it matches what the setting is. It is a rename only, so the TryGetValue call, the IsNullOrWhiteSpace test and the issue raised stay as they are.

I'm using the same name wherever "eismsgnum_holder" is read, so the sibling validators, property-name enumerators and config report code read the same way. I'm not pulling the shared logic into a helper, because this work is about naming, not structure. The existing tests should pass unchanged. The cases worth confirming are a missing key, a whitespace value and a valid value, each giving the same issues as before.